When a scenario starts, each player gets a headquarters, but nothing else follows from it. The player does not hold or know the island it stands on, so the overview map shows no discovered islands or deposits. The players' periodic work (advice, productivity, cash records, item histories, notification expiry, exports, contracts, victory checks, computer-player jobs and the time limit) never runs from the game tick. Scenarios built with teams do not place their players. A user scenario's test settings only take effect after the game has begun. All of this should be in place when play starts.

Today `ProcessTick` advances the tick and runs the commands recorded for it, and nothing else. No player step ever fires on a schedule. `PlayScenario` reads `scenarioData.players` directly, builds that many players and sets each headquarters on its start tile, then begins the game. A player's ownership and knowledge stay empty, which is why the map overview tests have to fill in `discoveredLandMasses` and the visible-resource dictionaries by hand. `PlayTestScenario` applies the sandbox settings to `Game.instance` only after `PlayScenario` has already called `BeginGame`.

For scheduling I'll keep a per-tick bucket of `PlayerActionTimestamp` entries on the game. `ProcessTick` takes the bucket for the current tick, calls `ProcessAction` for each entry and re-books any entry whose interval is above zero. The other option is for `ProcessTick` to test `gameTick % interval` for every player and every action on every tick. That scans everything each tick, and one-shot events like the time-up would need separate handling. With buckets, a one-shot is just an entry with interval zero. The intervals live in one static table on `Player`:
- The existing advice, productivity and cash-record intervals.
- One game day for both item histories.
- One second for the checks that have no interval of their own.

`BookActions` seeds the first run of each one a full interval after the current tick. It books the AI job only when `ai2` is set, and books `Game_Time_Up` at `gameTickLimit` only when that limit is below `int.MaxValue`. `OnStart` books every player's actions. It also rebuilds an empty market from the codex when the market is enabled. I still need to check where `OnStart` is called from. If the bucket dictionary is saved, calling it again on load would probably book everything twice.

For land, `Discover` finds the land mass containing a tile. If that land mass is newly added to `discoveredLandMasses`, it walks the whole island; otherwise it walks only the one tile. That way, fish on a tile of an already known island are still picked up. Deposits count toward `visibleNaturalResourceCount` only when their group id is newly added, so the same group is never counted twice. `ClaimHomeLand` discovers the headquarters tile, then gives each unowned tile of that island to this player, provided no other headquarters is strictly closer. The comparison is `>=`, so on a tie every player passes the check. The unowned-tile check then leaves the tile with whichever player claims first. A headquarters off any land mass claims just its own tile.

Because of that distance rule, every headquarters must be placed before anyone claims. In `PlayScenario` I'll run `ClaimHomeLand` in a separate pass after the placement loop, for players that have a headquarters. In the same method, the player list comes from the teams, flattened, when teams exist, and from `players` otherwise. The test settings become an optional parameter. They are applied, along with `isScenarioTest`, before `BeginGame`, so the panels open under the sandbox rules. `PlayTestScenario` just passes them through.

Tests should pin down the start-of-game state without manual seeding:
- J63 drops its hand-added island.
- J64 expects the home island's two stone deposits to be known at once: a deposit total of 200 with two markers, one unknown infinite deposit, and one of two islands discovered.
J64 places the coal mine on the other island from the start and later scouts it. After that, the unrevealed count drops to zero, the island count reads two of two, and toggling coal shows three markers.

The tick scheduling also deserves a check that a one-second step fires again after another second, and that the time-up fires once.